Mobs hit, bite and throw at the halfway point of their clips, not at the moment the animation shows the claw landing, the teeth closing or the object leaving the hand. The end of each walk loop is found by watching the clip's clock every frame, and that can miss a loop or fire late. Each of these moments should come from the clip itself. A walking mob should still be able to turn into a scream at the end of a loop, its steps should be heard, and a thrower's object should still reach the player.

Right now the AI runs all of this from Update. It returns early if there is no animPool or playerStatusManager, or if the mob is dead. Otherwise walkLoopEnds goes through a fixed list of walk and scream clips, takes the first one that is enabled and has a length, and calls aiAnim.walkEnd(0) when the integer part of time/length goes up while the same clip is still playing. clipPassesMiddle reads the claw, bite and throw clips and reports a crossing when the last saved time was below half the length and the current time is at or above it. When a clip is disabled, its saved time goes back to zero.

This is a guess about timing. The real strike is not at 0.5 of every clip. The result also depends on frame timing and on which walk clip comes first in the list. Every mob pays for the per-frame bookkeeping, and it needs five extra fields and a static clip-name table. Animation events are the natural tool here. The level builder already puts Mark events on clips (the player's Reload and Grabbed now call playSound), so the mob clips can call methods on the AI at the right frames.

I'll remove Update, walkLoopEnds, clipPassesMiddle and their fields. In their place go three private receivers: one for the claw, one for the bite, one for the throw. An event can arrive after the situation has changed, so each receiver checks the state again. The claw hurts with armour only if the player manager exists, the mob is alive and still attacking at melee, and it is not paused, hurt or pushed back. The bite hurts past armour only while the mob is still grabbing. The throw returns early if the mob is dead, is no longer throwing or has no aiFxController. Otherwise it sets projectileThrown and calls AIThrowsProjectile. The animPool check is no longer needed, because events come from the animation itself.

Other code has to change too. The mob clips in the level builder need events at the right times that call these method names, plus step sounds and a walk-end event on the walk and scream clips. I still need to check that AIAnimation, on the same object, can take walkEnd directly from the event, since the AI no longer forwards it. Nothing on the player should try to receive mob events any more.

Tests should cover the visible results, not frame counts. A walking mob should sometimes turn into Idle-Scream, and a walk step sound should be heard on the way. With throwers forced on, acid should eventually show on screen. The existing HUD test, which checks armour soaking a claw and health dropping from acid, should still pass with no engine errors.